When someone opens the emote editor, takes an emote out of a slot and presses save, the slot comes back after the emotes are reloaded. The removal should be saved, so that the emote is gone from the saved slots after a refresh.

The emotes screen opens on the first slot of EmoteStore.Slots. Tapping the "emote-action" control there should take that emote out, and tapping "emotes-save" should save the slots. The flow probably only handles additions and replacements well. An emptied slot is then dropped or sent back unchanged, so the next EmoteStore.Refresh restores the old emote. I still need to trace the save path through the store and the service call to find where an empty slot is lost, and fix it there instead of in the screen.

The test I want runs the whole flow against a live guest. It refreshes the store, remembers the first slot, pushes an EmotesScreen, taps remove and then save, and waits for the "emotes.saved" label. Then it refreshes again and asserts that the removed emote is not among the saved slots. It checks the state reloaded from the server, not the screen's local copy, which would hide the bug.